Two command-sending paths in the Snake client cast the batched command stream to an object array before raising the ExecCommand event. The cast is redundant and clutters the calls. They should read cleanly while sending exactly the same data, reliable and unreliable as before.

Both flush paths check that streamWriter.Count is above zero, then call OpRaiseEvent with EventCode.ExecCommand, the result of streamWriter.ToArray() cast to object[], a reliability flag (true in one, false in the other) and RaiseEventOptions.Default. The cast adds nothing if ToArray already returns object[], or something the OpRaiseEvent content parameter accepts directly. I need to confirm that return type in the stream writer class. If ToArray returns a different array type, the cast may pick which overload runs or what gets serialized, so I'll check that too.

I'm dropping the cast in both places and leaving everything else alone. The reliability flags, options, event code and the Count guard stay as they are. A test should check that the event still goes out with the same payload contents and type for both the reliable and unreliable paths. It should also check that nothing is sent when the stream is empty.